The SNMP read loop in the network groups operator uses placeholder-style local names such as `result1` and `octet1`. They say nothing about what each value holds and make the loop harder to read and review. The wanted outcome is clear, descriptive local names, with no change in behaviour: the same timeout handling, the same value decoding and the same results list.

For each OID, the loop calls `SendGet` on the SNMP adaptor and keeps the response in `result1`. If `OpStatus` is `TimeOut`, it throws `PACControllerException` with `TimeoutError`. If `ErrorStatus` is zero, it takes `ToValue(0)` and handles the value by type. For non-Integer32 values it reads `Octet` into `octet1`, decodes it with the UTF-8 encoder and adds an empty string when the decoded value is "\0". The numeric suffixes suggest there are siblings, but there is only one of each. I am renaming them to `getResult` and `octet`, which match what they are. This is part of a wider pass over other files that replaces names like `str`, `flag` and `num` the same way.

This is a rename only. I am leaving the control flow, the conditions and the exception alone, even where they look odd. The new names must not shadow anything already in scope in the method, such as `results`, `encoding` or `value`. Every use has to be updated, or the build fails. No new test is needed, but the existing tests for timeouts, the "\0" to empty-string mapping and octet decoding should still pass unchanged.